The GUIViewport component, which sizes a second camera so it fills the screen region between two marker objects, has no automated test. A regression in how it derives the camera's viewport rectangle or orthographic size from its source camera, corner transforms and full size could go unnoticed. Add coverage, driven through the Lua-exposed properties, that proves a viewport camera lands exactly between its corners.

GUIViewport takes its settings from script: a source camera, top-left and bottom-right transforms, and a fullSize. From these it should probably project the corners through the source camera into viewport space, set the owning camera's rect to that box, and scale the orthographic size by the fraction of screen height it covers. Nothing in this test class covers that yet, so I am adding a test in the same ScriptRun style the other tests use. I will register GUIViewportWrap and push the component, the camera and both transforms into Global.lua. The script then assigns sourceCamera, topLeft, bottomRight and fullSize = 4. Driving it through Lua also checks that the wrapper exposes those setters.

To get predictable numbers, I place the corners with source.ViewportToWorldPoint at viewport (0.25, 0.75) and (0.75, 0.5), depth 10. Projecting them back should give an x of 0.25, a y of 0.5 (the bottom edge), a width of 0.5 and a height of 0.25. With fullSize 4 and a quarter of the height, the orthographic size should be 1. I run two frames so the component's update has surely applied. I compare with narrow ranges, not exact equality, because the round trip through world space adds float error. The view camera must be orthographic for the size check to mean anything.